When expressions change quickly, for example one starts, a second interrupts it, and a third follows at once, a blend shape that was still fading out can stay stuck at a partial weight. Every shape that is no longer the current one should end at zero, with the final expression at full weight.

There is a single fade-out slot: RenderClose, with its weight in exprefullClose, flagged by IsClose. An interrupted fade-in is handed to that slot from its current weight, so it doesn't snap to 0. When a new expression arrives while a different shape still sits in the slot, the slot is reused or dropped, and that shape's weight is simply abandoned wherever it stopped. The fix is to zero the shape first, whenever IsClose is set and RenderClose differs from CurrentRender. Zeroing rather than fading keeps the single-slot design. A second slot or a list of fading shapes would work, but it is more state for a rare case. The handoff also leaves IsExpressionState set, so I clear it there. Otherwise a later call could probably treat the already-handed shape as still fading in and hand it over again.

A test should run expression 1, wait briefly, then call 2 and 0 back to back, and wait. It should assert that shape 1 ends at 0 and shape 0 at 100.